Today the board is only tested by building the board form on its own and calling its connection method against an unreachable server. That skips what a librarian actually does: open the board from the main window. I want the main-window test to open the board through its own button while the board's SQL Server cannot be reached. It should check that the user gets exactly one "cannot connect to the board" message, that the main window stays open, and that the board menu strip is the only one showing. The test must also stop overwriting a DRABEZO.db that is already in the startup folder.

The main-window test lays down a seed database and a Config folder next to the program. It routes web requests through a dead local proxy, opens the main window, and checks which menu strip is visible for each work screen. Then it closes the window and checks the off-shift backup and config file. The board is covered somewhere else. A separate fact points DBCONN at 127.0.0.1 port 1, constructs DorraNia.Board.Board directly, asserts ConnectDB returns false, and restores the setting. That tells me the connection method fails cleanly. It does not tell me what the main window does with that failure: whether the user is told, whether the window survives, and which strip ends up showing.

I will fold the board check into the main-window run and call main.BoardClick while DBCONN points at the closed port. The test will wrap the click in AutoAnswer and require exactly one message, starting with "게시판에 연결할 수 없습니다.". After that, main.Visible must still be true and the only visible strip must be BoardMenu. Putting this inside the existing run avoids starting the main window a second time. It also makes the later close-and-backup assertions run after a failed board open, which is the order a real session could take. The old direct test then adds nothing, so I drop it. I will also widen the class summary to say the tests cover the start to the main window and its close.

Changing DBCONN is a global side effect on SQLDB.config, so it has to be undone whatever happens. I will read the old value before touching anything and restore it in the finally block next to the proxy. That way a failed assertion cannot leave later tests pointed at a dead server. The connection string carries Connection Timeout=3, so the failure should arrive quickly and not hang the run. Assert.Single guards against the click raising a second dialog, for example a follow-up error after the failed connect, which would be a bug in its own right.

While I am in this method I will fix the seed copy. It currently copies the program's DRABEZO.db over the startup path with overwrite on, even when a file was already there. laidSeed already records whether the file existed, and cleanup probably keys off that flag. Overwriting a file the test did not lay down is wrong, so the copy should happen only when laidSeed is true. If a database is already present, the test uses it as is.

The test should pin down four things. A board click against an unreachable server produces exactly one message with that prefix. The main window is still visible afterwards. BoardMenu is the sole visible strip. Closing the window afterwards still writes the off-shift backup and the config file. DBCONN must be back to its original value once the test ends, whether it passes or fails.